In the cooking field, dragging the last portion of a fridge dish onto a crepe can leave the crepe topped with the wrong food. As the dish empties, the fridge display resets that food's type before the drop is handled. Two smaller problems come with it. When a carried item leaves a drop area, the area loses its own material and always gets the plain UI one. The field is also never told when the trash animation ends. The last portion should top the crepe correctly, drop areas should look as they did before, and the field should hear when the trash animation finishes.

Today UI keeps its own static `foods` array beside `Fridge.dishes`. `InitCooking` fills both with the same array, and `Close` clears both. `UpdateFridge` returns early when `foods` is null. It picks its data from `field.data` or from the scene manager, then walks `foods`. Whenever a food's `type` differs from its store dish's type, it copies the type over and swaps the sprite. It does this even when the dish has just run out. When the last portion is carried onto a crepe, the store dish's type has probably already been cleared by that point. The refresh then rewrites the carried food's type before the crepe reads it, so the crepe gets the wrong topping.

The fix is to leave an emptied dish's food alone. I will copy the type only when `dishes[j].count > 0`. An empty dish's food still hides through the count handling further down, but it keeps its last type, so a food being dropped still tops the crepe with what it was. When stock comes back, the count is positive again, so type and sprite resync.

While I am here, I will drop the duplicate `foods` field. `Fridge.dishes` already holds exactly those foods and is reset to an empty array on close. If `UpdateFridge` loops over `Fridge.dishes`, a closed field gives a zero-length loop, the same as the old null check, and there is one less piece of state to keep in step. `InitCooking` keeps a local array to build it. For the data, I will call `Data.Init()` instead of choosing between the field and the scene manager. I expect that returns the shared game data in both cases, but I still need to confirm that against its definition.

The drop-area outline has a related flaw. When the carried item leaves an area, the code puts back `MaterialData.Type.UI` unconditionally. Any sprite that started with a different material ends up with the wrong one. I will store the area's `sharedMaterial` in a new static just before applying the outline, and restore exactly that on leaving. `Close` still nulls `fit_in` without restoring it, but the field is closing anyway.

For the trash, `InitCooking` should point the trash's `end_anim` at the field's handler through `f.GetTrash().end_anim = f._endTrashAnim`. Then the field learns when the trash animation finishes. I need to check that `FieldCooking` exposes both members with those names. I will update the doc comments on `InitCooking` and `UpdateFridge` to describe the new behaviour.

Tests should pin down three things:
- Emptying a dish by dropping its last food onto a crepe gives the crepe that food's type, and the fridge then hides that slot.
- Restocking the dish shows the right sprite and count again.
- After a carried item passes over a drop area and leaves, the area's material is the one it had before.

A test should also cover a fridge refresh while no cooking field is open: nothing should be touched and nothing should throw.